The UI tests that open the main window sometimes fail for no fault in the code under test. Under Mono, a process that has already hosted earlier main windows now and then fails to bring up a new one: its timer and its threads' calls stop, so the four units never get listed. These failures should stop. Each test should also still close its window reliably.

Right now OpenMain builds one AV950Setting on the PC's first address and shows it. It waits for dgvTx and dgvRx to hold four rows between them and for status_txt to read "Ready." If that never happens it shuts the window and asserts false. The cause is in Mono, not in our logic: a fresh main window in a process that has hosted others sometimes just stalls. So the fix is to retry instead of giving up. I'll loop twice. Each try builds and shows a new window, and a window that fails gets Shut before the next attempt, so a dead form never leaks. If both tries fail I throw an XunitException that says the four units are not listed. A retry can't hide a real bug that fails every time, because such a bug would fail both times. The change in behaviour covers any failure to list the units on the first try, not only the intermittent hang.

Every caller in JobTests and RuleTests repeats the same pattern: OnUi, OpenMain, Try, body, Finally Shut. I'll pull that into a WithMain helper that takes the body as an Action(Of AV950Setting). Tests that need more cleanup, like Silence or reset_to_default, wrap WithMain in their own Try/Finally. That way the window is closed first and the unit state is restored after. The Device test doesn't use a window, so it can drop OnUi. A test should pin down that the listed-units assertions still hold when a window comes up.